Several report queries leave their SQL connection open when something goes wrong. After the error message box appears, the connection is never released. Repeated failures can exhaust the pool. Every report method should close its connection on failure too. Separately, the hourly sales summary currently mixes in every company's sales, including ones it should leave out. It should count only the current company's sales with ESTADO = 0.

In this file, three methods that build and return `ds` wrap their database work in a try/catch. On an exception the catch block only calls `Interaction.MsgBox(ex.ToString())` and then returns `ds`. Nothing releases `sqlc`, so the connection stays open on the error path. The fix I'm going with is to call `ser.Cerrar(ref sqlc)` inside each catch. The success path probably already closes it inside the try; that needs a check, because moving the close into a finally would double-close if it does. Other files get the same treatment, some via catch and some via their empty finally blocks. Where a reader is opened before the try, the fix is to move it inside and null-check `dr` before closing.

The hourly query groups `VENTAS V1` by hour with no WHERE clause. It therefore sums sales for every company and state. I'll add `V1.CODEMPRESA = empCodigo AND V1.ESTADO = 0`. The correlated subquery on `V` should probably get the same filters, which I still need to look at. A test should confirm that a forced SQL error leaves no open connection, and that the hourly totals match the company's ESTADO = 0 sales.